The collection card zoom popup no longer builds. It refers to a card id placeholder that the card id type does not offer, to a level type that the evolutive card data does not use, and to namespaces that are probably gone or unused. The popup should compile again and keep working: it should still show the zoomed preview cards, and it should still open the first level's related trading card as the next source.

Right now the popup builds its preview cards with `new CardInstance(CardInstanceId.InvalidId, m_tradingCard)`. `CardInstanceId` is now a plain struct wrapping an int. It has an implicit conversion from int and no named sentinel. Other callers used `EMPTY` or `Invalid` for the same purpose, so the callers never shared a single name. I will pass `0`, as the drag-and-drop and deck preview callers now do. Through the implicit conversion, `0` becomes a `CardInstanceId`. These cards are display-only, so id 0 should never be matched against a real match card. I could add a named constant to the struct instead, but that would touch the shared type for three display sites.

The method that opens the next source reads `evolutiveCardAsset.Data.Levels[0]` into a `TradingCardFragmentManifest`. The level elements are probably `EvolutiveCardLevelData` now, since `EvolutiveCard.GetUnlockedOfferingIds` reads `Offerings` from each level. I will retype the local and keep the variable name and the `RelatedTradingCardId` read. I still need to confirm that the level type exposes that property. The quest, profile and resources usings look dead, so I will drop them and let the compiler confirm nothing else resolves through them. A check should show that the popup compiles, that preview cards carry id 0, and that closing the popup queues `ShowNextSource` with the first level's related trading card.